The diaphragm design strength in WallDesign is computed from a terse material-code field named `ae`. The material-code record is being moved to descriptive field names, and this call site has to follow. Call sites should read the concrete tension strength by its clear name so the code keeps compiling and stays readable.

In the diaphragm loop, each DiaphragmConcreteSection(i).ConcreteDesignStrength comes from myfoundation.Return_Fcd. Its arguments are the section's concrete strength, the code's gConc, the code's `ae` and kt. The material-code record is moving from cryptic members like `ae`, `Fb`, `c` and `ShearStrength` to names like `TensionStrength`, `AllowBending`, `AllowCompression` and `AllowShear`. Once `ae` goes away, this line no longer compiles. The secondary-pile call in WallDesign also passes `ae` in the same argument slot and is moving to `TensionStrength`, so I'll use that name here too and keep the diaphragm code consistent with it.

The change here should be only the renamed member. The value and meaning should not change, and Return_Fcd's signature and the Fyd line stay as they are. I still need to confirm that `TensionStrength` carries the same number `ae` did. In SlabReinforcement, the same slot used `ConcreteCoefficient` before, so I should check that both old names really resolve to one field and don't shift the results. A test should pin ConcreteDesignStrength for a known material code and get the same value before and after.